When the tests run on Linux, the driver registry fails to start. The assembly that holds the drivers also holds WPF windows, and without the WPF runtime those window types cannot load, so scanning the assembly's types throws. Driver lookup by version should still work there.

Right now the static constructor of DriverConstructor calls Assembly.GetTypes() on its own assembly. It keeps the types that carry the DriverInfo attribute and registers them by version. The windows live in the same assembly, so on a machine without the WPF runtime GetTypes throws ReflectionTypeLoadException. The type initializer then fails, and every DriverConstructor.Create call fails with it. That is why the device tests build a DR60Driver_2_5 directly instead of going through Create.

I could move the windows into a separate assembly, but that is a much larger restructuring. Catching ReflectionTypeLoadException and using exception.Types is enough. That array holds null for each type that failed to load, so I filter out the nulls before the attribute check. The driver types do not depend on WPF, so they should come through intact. A test should create every supported version (2.0 to 2.5) through DriverConstructor.Create on Linux and check that driver.ConfigVersion matches.